The auto-variable command handler names its main local `invariable`. That reads as the English adjective "invariable", meaning "unchanging", yet this object is the counter whose value changes on every use. The name misleads anyone reading the increment, reset and re-store logic. The rest of the codebase is also being moved to clear Polish local names, and this handler sticks out. I want the local renamed to something that plainly says "variable", matching that convention. The command's output for every operator and for character starts must stay exactly as it is today.

The handler first parses `step` from `commandParams[3]`. It then builds an `InAutoVariable` from `commandParams[2]`. A numeric start is taken as a number. Otherwise the first character becomes the value and `isChar` is set. If `inVariables` already holds an entry with that label, the handler takes the stored object, sets its step and removes it from the list. It then applies "+"/"++", "-"/"--", "*" or "r"/"R" to the stored value. The object is added back unless the operator is "R". Finally the handler returns either the character or the number. Everything runs through one local, `invariable`. That name reads as "never changes", which is the opposite of what the object is for. It is also easy to confuse with the lambda parameter `inv` sitting next to it.

An English name such as `autoVariable` would fix the misreading. The surrounding work, though, is renaming locals to descriptive Polish words like `pozycjeApostrofow`, `plikUlubionych` and `zakonczenieTrybuFiskalnego`. So I'll use `zmienna`. I'm leaving the members `value`, `step`, `isChar`, `label` and the misspelled `OrginalValue` alone. They belong to `InAutoVariable`, so renaming them would reach into other code and go beyond this local cleanup. The lambda parameter `inv` also stays as it is.

The rename has to cover every use, including the captures inside the `Exists`, `Find` and `Remove` lambdas. The lambda inside `Remove` reads the local after it has been reassigned to the stored object. The label is the same either way, so the lookups behave as before. I still need to check that `zmienna` doesn't clash with another name in the enclosing method or switch scope. The existing comments describing the behaviour stay valid, since no logic moves.

A test should pin the observable behaviour so the rename is provably neutral. Per the comment, `{c;+;5;1}` yields 5, 6, 7 on successive reads. "n" leaves the value unchanged. A non-numeric start returns characters. "r" goes back to the original value. "R" does the same but does not store the variable, so its next use starts again from the start field. A non-integer step still returns an empty string.